When a DSM2 module is picked from the DSM list, the window still tries to open it as a DSMX and goes on to build tabs and menus for a device that never opened. It should instead refuse the module, report in the console that it cannot be opened, and leave no tabs and no device.

Right now Open_Module hands the serial to Open_AWG or Open_DSM. Each of those creates its API object, calls ini and then builds panels. After that, Open_Shared, Join_Menus and the title update run no matter what. The DSM group lists DSM2 modules too, and DSMX.ini leaves device.device null for those. The window then ends up with a half-built UI over a handle that is dead. I'll move the construction and ini out of Open_AWG and Open_DSM and into Open_Module. That gives me one place to check device.device == null before any panel exists. On failure I call Talk with the module name and "cannot be opened", clear awg, dsm and device, and return. I won't add the check separately to each helper, because then the shared steps after them would still run. The function needs unsafe for the pointer comparison. I'll also widen the chooser so longer names fit.

The tests should open a DSM2 entry (serial 3001 in the fixture) and check three things: device is null, there are no tabs, and the console contains the message. I'm also adding a console test while I'm here. It checks that a typed command reaches the module and that an unknown one like !foo echoes "unknown command: !foo".